The lookup that finds an application's file under the LocalMachine registry opens a registry key and never releases it. Repeated calls leak registry handles until the garbage collector happens to finalize them. The key should be released on every path out of the method: when the file is found, when it is missing, and when the key is absent. The lookup behaviour itself must stay the same.

The method opens `rkey` from `path32` and falls back to `path64` when that returns null. It then reads `DirPath`, concatenates it with `applicationName`, and returns true with `localPath` set if the file exists. Otherwise it returns false. Nothing ever disposes `rkey`, so each call leaves an open handle behind, including the early `return true` path. The cleanest fix is to wrap everything after the open in a `using (rkey)` block. C# accepts a null resource in `using` and skips the dispose, so the existing `rkey != null` check can stay inside unchanged. I prefer that to an explicit `Close()` before each return, because it covers every exit without duplication. The first key opened, if non-null, is the one used, so there is only one handle to worry about.

I'm keeping the logic identical. That includes the plain concatenation, which needs `DirPath` to end with a separator, and leaving `localPath` untouched on failure. A test should pin down three cases: a present key with an existing file returns true with that path; a missing file returns false with `localPath` unchanged; and no key at all returns false without throwing.